The Android app has no launcher entry, so nothing appears in the app drawer and there is no way to start it from the home screen. The main activity, which hosts the Forms app and its push-notification handling, should be the one that starts when the user taps the icon.

MainActivity already carries the Activity attribute with a label, icon, theme and the orientation/screen-size ConfigurationChanges, so rotation does not recreate it. Nothing marks it as the entry point, though, and probably no other activity is marked either. Without that, the generated manifest has no MAIN/LAUNCHER intent filter, and the app cannot be opened from the launcher. The simplest fix is to set MainLauncher = true on this attribute rather than hand-editing the manifest. Xamarin then writes the intent filter for me and keeps it in sync with the class. I still need to check that no other activity, such as a splash screen, also sets MainLauncher, because two launcher icons would appear.

While I am in the file I will drop the usings it no longer needs: Android.Views, Android.Widget, Android.Net and Android.Net.Wifi. I should confirm the build still compiles after removing them. A test should pin down that the merged manifest contains exactly one launcher activity and that it resolves to MainActivity.